The raster view's crosshair code no longer builds against the updated nd-area lookup API. The info returned for a mouse position no longer exposes `NdAreaCellRect`. The synced crosshair over the nd area must keep highlighting the cell under the mouse, and clear when no cell is hit.

The view model turns the viewport mouse position into raster-image coordinates by subtracting the `SmoothScrollingOffsetForRasterImageInNdArea` left and top. It then asks `RasterImage.GetNdAreaInfoAtMousePosition` for the info at that point and reads its `NdAreaCellRect`. If that rect equals `Rect.Empty`, it sets `MouseSyncCrossHairNdAreaCellRect` to a new default zero-size `Rect`. The returned info type now names that property `Rect`, so this read breaks. Sibling view models have to adapt to the same API round: a wider `GetFormDataAtPosition` tuple, an `out` instead of `ref` argument, and `ErrorMessages.ToList()`.

I'll read the new `Rect` property here rather than adding a forwarding `NdAreaCellRect` alias on the info type, which would only keep the old name alive. The one thing I still need to check is that "no cell" is still reported as `Rect.Empty` and not a default zero-size rect, because the `== Rect.Empty` check depends on it. A test should pin two cases: a position over a cell yields that cell's rect, and a position outside any cell leaves the crosshair rect empty.